The isolated-page check in the indexability commands filters candidate URLs by a crawl-source value that no longer matches how web-crawled pages are tagged. As a result, pages found by the crawler are never treated as isolated candidates. It should select crawler-discovered pages again.

Right now the loop over spanCandidates tests url.CrawlSource == CrawlSource.Host in two places. The first is the anchor-parent pass, which also requires a non-zero ParentUrlHash and IsAnchorSource(UrlSource). The second is the branch that treats canonical, redirect, alternate, iframe and similar sources as isolated only when no internal follow link points at the page. Related code such as LinkAnalyzer is moving to CrawlSource.Crawler as the marker for web-crawled pages. So comparing against Host here probably never matches the pages we mean, and both passes quietly skip them.

The fix is to compare against CrawlSource.Crawler in both spots so they agree with the rest of the pipeline. I am not changing the anchor check or the ParentUrlHash guard. A test should seed crawler-sourced URLs, one reached through an anchor and one through a canonical only. It should then confirm that the first is linked and the second is flagged isolated. It should also confirm that non-crawler sources stay excluded.